When a local evade stops, the code always decrements the controller's MovementDisablingFlags, even if the dash never incremented it or Stop has already run once. This can push the counter out of balance and leave movement locked or unlocked wrongly. The counter must stay balanced.

In Stop, once the early-return checks pass, the code triggers the Evade animation event with a zero value. Then, for the local player, it decrements MovementDisablingFlags, on the assumption that the dash already incremented it. The increment happens only inside the dash path, where the code sets up the vulnerable phase and evadeSpeed. If Stop runs without that path having run, or runs twice for one dash, the decrement has nothing to match. Stop also never clears _running. I think that is probably why a second Stop is not rejected, though I still need to check what the early-return guard tests.

I'll add a private bool that records whether this evade currently holds a movement-disabling increment. It is set next to the increment, and the decrement runs only when the bool is true, clearing it at the same time. This ties the release to the acquire, which is better than trying to guard every possible caller. I'll also reset _running at the start of Stop's main path. A test should call Stop twice after one dash, and Stop with no dash, and check that MovementDisablingFlags goes back to its value before the dash.